The layout designer subscribes to the owning LayoutControl's ItemAdded and LayoutTreeViewPopupMenuShowing events and never unsubscribes. After the designer is disposed, the owner keeps it alive and still calls its handlers. Disposing the designer should detach it cleanly from the owner.

Right now the setup code attaches LC_ItemAdded to owner.ItemAdded and LC_LayoutTreeViewPopupMenuShowing to owner.LayoutTreeViewPopupMenuShowing. Dispose only releases components and then calls base.Dispose. The owner's event lists keep references to this designer. So a designer that has been closed and disposed stays reachable, and its handlers can still run against disposed controls whenever an item is added or the tree popup opens. The setup method only receives owner as a parameter and does not keep it, so Dispose has nothing to unsubscribe from.

I'll keep the owner in a field at subscription time. In Dispose, when disposing is true, I'll remove both handlers and null the field so a second Dispose does nothing. I'm using a separate block rather than nesting inside the components check, because components may be null while the subscription still exists. A test should dispose the designer, raise ItemAdded on the owner, and check that the handler no longer runs. If the setup method can run more than once, it probably also needs to detach from any previous owner first; that path still needs a look.